When a saved radiator-connections route-viewer parameters file is loaded, obstacle polygons do not come back correctly. A column obstacle should load with all its footprint vertices and its lower Z. Without that, obstacles shown and used in routing differ from what was saved.

The service reads the JSON and deserializes it into RadiatorConnectionsRouteViewerParameters. The only serializer setting is ReferenceLoopHandling.Ignore. It then walks Parameters.Space.Obstacles to post-process each obstacle. Obstacles carry a Polygon2D, which Newtonsoft probably can't rebuild through its default contract; it may lack a usable constructor or settable vertex collection. The vertices come back empty or wrong, and obstacles don't round-trip. A Polygon2DJsonConverter probably already exists in UnderfloorHeating.Common.Helpers. I want to reuse it, not write a second converter here or add attributes to the shared geometry type. So I'll import that namespace and add the converter to the settings' Converters, keeping ReferenceLoopHandling.Ignore.

The writer side probably has to emit the same shape the converter reads. That still needs a check. In the loading test, I'll pin that the single obstacle, a column, has 4 vertices in Polygon2D.Vertices and a LoZ of -200. Other fields on the obstacle should still deserialize too.